Several test classes each carry their own copy of the steps that bring up the battle's managers and tear the battle down afterwards. The copies have already drifted: one resets level conditions on teardown and starts the AI decision manager, while this class does neither. The monster-hunt mode test now needs the same setup to follow the formation into the battle. One shared setup and teardown should serve every battle test, so that a test's leftovers do not change how the next test behaves.

This test class clears the skill tables in EnterBattle through reflection. It empties every static dictionary on SkillControllerContextManager and replaces mValidShillChainDict with a new dictionary. It then runs Init on about a dozen managers, from GameObjectPoolManager through SpaceSectionUnitManager, and calls ReInit on cCharacterManager. Dispose releases the characters, clears level battle entities, kills unused pools, discards pooled objects and clears the pool. The other battle test class has the same code, plus AIDecisionManager.Instance.Init() and LevelConditionManager.ResetLevelCondition(). Since ModeTests now needs the same steps, the copies should become one, and LoginTests is the natural home because it already resets process-wide state between starts.

I'll replace this class's ForgetSkillTables helper and the list of Init calls with a single call to LoginTests.StartBattleManagers. The Dispose body becomes LoginTests.LeaveBattle, and mStarted.Dispose() stays after it. ForgetSkillTables goes away along with its comment, because the shared helper clears the tables in the same way. Through the shared helpers this class will probably also pick up the AI decision init and the level-condition reset. Both are harmless here, and they make every class leave the battle the same way. I still need to check that LeaveBattle keeps the teardown order (release characters first, then entities, then pools) and includes the level-condition reset. The reflection on the skill tables stays as it is.

The existing tests here should still pass unchanged: both NPCs are created, the attacker is looked up by id 1, and so on. What matters is that these tests pass in any order with the mode and login tests. In particular, after this class leaves a battle, the next test should find no leftover characters, pools or skill-chain entries.